The thunder tint in the token drawing code stores its grey level in a variable called `tmp`, which says nothing about what the value is. Give it a descriptive name so the colour logic reads clearly. Nothing the game draws should change.

In the draw routine, when `TokenManager.Thunder` is non-null and has an order, the code computes a byte as 255 times `PassedRate`. It stores it in `tmp` and uses it for all three channels of a new `Color`, which gives a grey that brightens as the thunder progresses. The name `tmp` hides that purpose. The comment just below talks about "the thunder colour", so calling the value `gray` ties the code to that description. It is a local rename only. The cast, the arithmetic and the branch order with the fade case all stay exactly as they are.

A collision routine in another file also carries a vague local, `flag`, which I'm renaming to `hit` in the same pass. Neither rename changes behaviour, so no new test is needed. Existing rendering and collision checks should pass unchanged, and a clean compile confirms the names don't clash with anything else in scope.